The generic XML deserializer fails on short, ushort, uint and ulong targets. It throws a cast error instead of returning the value, and uint cannot hold values above the Int32 range. Reading these integer types should return correctly typed values.

In the generic FromXmlNode, ulong is read through SafeCastToLong and boxed as a long. Short, ushort, int and uint are all read through FromXmlNode_Int32 and boxed as an int. Unboxing a boxed long to ulong throws, and so does unboxing a boxed int to short, ushort or uint. Only int and long actually work. A uint value such as 3000000000 also cannot come through the Int32 reader.

I will cast the long to ulong before boxing. For the smaller types I will convert with Convert.ChangeType to the target type, and route uint through FromXmlNode_Int64 so its full range survives. Negative text for ushort or uint will probably raise an overflow from ChangeType rather than wrap. The test should pin 3000000000 read as both uint and ulong, and a small value read as short.